This file carries using directives for namespaces it does not use, or that probably no longer resolve: the Workspace, Workspace.Workers, UI and Subtitles imports. They add compile noise or errors and hide what the file really depends on. The imports should list only what the code needs, with no change in behaviour.

The file imports CommonControls.Code.MainPlayer.Workspace.Workers, CommonControls.Code.MainPlayer.UI, CommonControls.Code.MainPlayer.Workspace and CommonControls.Code.Subtitles next to the imports it actually relies on. The same cleanup runs across the related Publisher and service files. There, types such as Subtitles, AppSettings and AXPlayerController are reached through static imports of nested types, not namespaces. That suggests several of these namespace paths are stale or do not exist. Rather than add aliases or qualify names so that dead imports keep resolving, I drop them. That is the smallest fix and keeps the file's dependencies honest.

I keep everything else: the Diagnostics, ApplicationSettings and static MainDockingManager imports, the subtitles dialog, Captions_Decoder and the static ScenaristClosedCaption import, and the IXVELIO ones. I still need to check that nothing in the file's body referenced a type from the dropped namespaces. The real test is that the project builds with no unresolved-type errors and that runtime behaviour is unchanged.